The split module's setup dialog and its drawing code skip loading SplitSetup.Init entirely when the file is absent. A fresh install with no saved setup can therefore behave differently from one that has a file. Both places should always hand the file to the InitFile so setup behaves the same either way.

DoSetup and MakeTheDraw both build an InitFile, point its Parent at the result of SystemAction("GetInitParent"), and call init.FileLoad(fname) only when File.Exists(fname) is true. When the guard fails, the InitFile is never told about RPath + "SplitSetup.Init" at all. Whatever FileLoad does besides reading, such as probably recording the file name for a later save or settling its state against the parent, is then skipped. That makes a first run different from every later one. I'd rather let FileLoad own the missing-file case than second-guess it with an existence check. I still need to confirm that FileLoad tolerates a nonexistent path without throwing, because that is now the edge case that matters. Both call sites must change together so the dialog and the drawing agree.

The HideDiagram, HideCompare and HideGraph reads in MakeTheDraw stay as they are. A test should pin down two things. First, with no SplitSetup.Init under RPath, setup opens and drawing proceeds without an exception. Second, the values come from the parent. Separately, the duplicated private Text(DialogDriver, name) helpers in the test classes fold into one Text(name) on DialogDriver, which the dialog tests can then use.